The helper that reads facet values from an EDM store type refers to facet name constants by single letters (a, b, c, d, e, f). Nobody can tell from a call site which facet is being read, so reviewing or fixing the max length, precision, scale, unicode, fixed-length and nullable lookups is guesswork. I want these constants to have descriptive names that say which facet each one stands for, with every lookup reading exactly the same facet as it does today. This is a readability change only; behaviour must not change.

Each of these helpers passes a facet name to either `storeType.Facets.TryGetValue` or one of the `EdmFacetReader.TryGet...FacetValue` methods. `IsFixedLength` uses `FacetNameConstants.c`, `TryGetMaxLength` uses `b`, `TryGetUnicodeFlag` uses `a`, `TryGetFixedLengthFlag` uses `f`, `TryGetPrecision` uses `d` and `TryGetScale` uses `e`. The single letters say nothing, so the only way to know what a call reads is to open the constant class and match strings by hand.

I am giving each constant a name that matches the facet string it holds, and leaving every call site pointing at the same constant it uses now. That means `c` becomes `Nullable`, `b` becomes `MaxLength`, `a` becomes `FixedLength`, `f` becomes `Unicode`, `d` becomes `Precision` and `e` becomes `Scale`, based on what each constant holds. I am not re-pointing any call to a different facet while doing the rename. Mixing a behaviour change into a rename would make both harder to review, and the stated goal is identical behaviour.

The real names make some pairings look odd. `IsFixedLength` reads the `Nullable` facet. `TryGetUnicodeFlag` reads `FixedLength`. `TryGetFixedLengthFlag` reads `Unicode`. That needs a look before anyone relies on these helpers. I won't quietly change it here. If the lookups are wrong, fixing them is a separate change with its own tests. Exposing the mismatch is actually a point in favour of doing the rename first.

The constant class is defined elsewhere, so its field declarations need the same renaming. Any other references to `FacetNameConstants.a` through `f` in the project also have to move, or the build breaks. I'll search for all of them. I also need to check whether these letters are used by reflection or in strings anywhere, which would not show up as compile errors. The string values themselves stay untouched. A test should pin down that each helper still resolves the same facet string as before. For a store type carrying MaxLength, Precision, Scale, Unicode, FixedLength and Nullable facets with distinct values, each method should return the value it returns today. That guards the rename and gives a baseline for any later fix to the suspicious pairings.